The order item states carry several names that seem to mean the same thing. Different parts of the app say Preparing, Cooking, Ready, Cooked, New or NotPrint for what is probably one of only a few real stages. Because of this, the multiple-selection rules in the order controller, the serve-ticket action, delete rules, button visibility and the table service status do not reliably agree on which items are "cooking". We want one clear, shared set of state names used everywhere, so every feature treats an item's kitchen stage the same way.

Right now the selection controller builds its "one cooking state only" rule around `OrderProductState.Preparing`. For a multiple selection, it checks whether any product, compound or combo child is Preparing. If one is, the selector keeps only Preparing items. If none is, it keeps only non-Preparing items. When a single combo, product or compound is clicked, that item's own state picks the same two-way selector, and `UnselectCompoundsWithOtherStateAndSelectedModifiersOfNonselectedCompounds` then drops whatever falls on the other side. The rule is sound. The trouble is that "Preparing" is one of several names for the started-cooking stage. The serve-ticket controller, the table service status and the item model test `Cooking` instead. So the selection split and the other features can disagree about which items are in that stage.

The fix is to settle the enum on one vocabulary and move every user onto it. Started cooking becomes `CookingStarted`, finished becomes `CookingCompleted`, not yet sent becomes `Added`, and the printed-but-not-cooking boundary becomes `PrintedNotCooking`. In this file that means every comparison against Preparing now compares against `CookingStarted`. I considered keeping the old names as aliases marked obsolete. That would leave the ambiguity in place and let new code pick the wrong word again, so I am renaming outright and updating every reference. The compiler will then flag anything I miss.

I am not renaming the local variables such as `hasCompoundsAndProductsWithPreparingState`, or the comments that say "Preparing". That keeps this step narrow. The behaviour is carried entirely by the predicate, and the wording can be tidied later.

The subtle part is the ordering comparisons elsewhere, such as `State > PrintedNotCooking` and `State < CookingStarted` in the item model. These depend on the numeric order of the enum members, so the new definition has to keep that order. I still need to check that. I also need to check whether Preparing and Cooking were really distinct values before. If they were, items formerly in the other state now join the started group in the selection split, and that could change what gets unselected. Other code not in front of me may still reference the old names. Persisted or serialized state values also need a look, in case the numbers shift.

A test should pin down the selection rules. A selection mixing `CookingStarted` items with other states should end up holding only the `CookingStarted` ones, and a selection with no started item should keep everything else. Clicking a combo, product or compound that is in `CookingStarted` should unselect items in other states, and clicking one that is not started should unselect the started ones. Combo children need a case too: a started child alone should force the started-only rule for the whole selection.